The hero character's animator in Gameplay has no end-to-end check that it follows what the shooter does. It should play its intro, settle into idle, strike the booster pose when a booster is chosen, and react to matches after a shot. This needs to be guarded against regressions.

The existing animation tests in this class drive a scene with Run and a list of commands, then inspect each printed snapshot through Printed. I want the same kind of coverage for the hero in the Gameplay scene on level_test_combo. The script waits four seconds, presses YesButton, and prints twice so I can see the intro clip and then the idle state. The idle assertion only checks the "clip idle_" prefix, so any of the idle variants passes. After that it presses BoosterButton2 and prints to catch the Booster_Activate pose, shoots at -4.5,6, waits 0.3 seconds and prints once more.

I expect the throw to send the hero to Booster_BackToIdle, but I check for that in snapshot 3, the one printed after the booster press and before the shot. I also expect the turn's four pops to queue Match_Small, which should be playing by the last snapshot. That fixed count of four relies on the combo level's layout, which the test does not pin. A sibling test on the same level checks the music line. It now asserts only the "music: " prefix, not a specific track name, probably because the track chosen there can vary.